The select methods in the TDRStudio.BLL classes that wrap the table adapters (project branches, and likewise cable types, measures and analyses) each put the adapter's result in a local variable and then return it right away. It is pure ceremony that makes every method longer and noisier than it needs to be. I want these methods to read as direct one-step pass-throughs, with no change to what they return or to how data-binding sees them.

Each select method here, such as GetProjectBranches, GetProjectBranchById, GetProjectTree and the lookups by cable, probe and multiplexer id, calls one Adapter method and stores the resulting ProjectBranchDataTable in a local named dt. It returns dt on the next line and does nothing else with it. The local adds nothing: there is no null check, no filtering and no post-processing. The same pattern sits in the cable type, measure and analysis classes, where it is padded with blank lines and, in the analysis class, a local named analyses. I'll make each method return the adapter call directly and apply this across all those classes so the BLL stays consistent.

This is a behaviour-preserving refactor. The signatures, return types and DataObjectMethod attributes stay exactly as they are. That matters because ObjectDataSource controls probably find these methods by name and by the default-select flag. The adapter is called the same number of times with the same arguments, so any exception it throws still propagates unchanged. I'm not adding error handling or caching, since that would change semantics and belongs in a separate change. No new tests are really needed. Existing tests, if any, should still show that each method returns the adapter's table for the given id. A quick build and a page that binds a grid to these methods should confirm nothing shifted.